This file compares the results of GetFieldValue on USER_MSTR (ORIGIN_CODE and ENABLE_PROJ_SECURITY) against the bare literal -1. Other callers are being brought in line with how the return-code type is defined now, and this file should do the same. The failure checks should read as named failure outcomes, so they stay correct and readable if the return type or its values change.

In this file two calls to oCDBManager.GetFieldValue, one for ORIGIN_CODE into PostNightedOWner and one for ENABLE_PROJ_SECURITY into EnableSecurityRule, have their result compared to -1. When the comparison holds, the code adds the DefectManagement message 2 error and sets ProcessStatus to -1. Other files are changing in the same way at the same time: GetFieldValue results are compared to CEnumerator.ReturnCode.Failure, and ProcessStatus assignments now cast with (int). So GetFieldValue probably returns the ReturnCode enum now, not an int. If so, comparing it to a plain -1 either fails to compile or quietly depends on the enum's numeric value. Comparing to CEnumerator.ReturnCode.Failure states the intent directly and type-checks.

I am leaving the rest of each failure branch alone. ProcessStatus = -1 and ReturnCode.ServerError in the Messages.Add call stay as they are. Changing them is a separate question, and ProcessStatus appears to be an int. One point still needs a look: that Failure is what GetFieldValue actually returns on error, and not a distinct FAILURE or Failed member, because the enum seems to contain several spellings. A test should make GetFieldValue fail for each of the two fields and check that the error message is added and ProcessStatus becomes -1. It should also check that a successful lookup carries on past both checks.